When a log is started while the device is on a 12-hour clock, the log's start time comes out wrong for afternoon times: a 1:30 PM start is dated at hour 1 instead of 13. Log timestamps should reflect the actual time of day, honouring the AM/PM marker.

Today ConvertData joins Preamble.LogDate and Preamble.LogTime. When Preamble.IsMilitaryTime is 0, it strips the last three characters, assuming a space plus AM or PM. Then it parses the rest with "MM/dd/yy HH:mm:ss" as if it were 24-hour time. Dropping the marker throws away the only thing that tells 1 PM from 1 AM, so every PM log outside the noon hour lands twelve hours early. Midnight is also wrong: "12:xx AM" parses as hour 12 instead of 0.

Instead of cutting characters, I'll pick the format string based on the flag. It stays "MM/dd/yy HH:mm:ss" for military time and becomes "MM/dd/yy hh:mm:ss tt" otherwise, and ParseExact with InvariantCulture handles AM/PM, including the 12 edge cases. One side effect is that a malformed suffix now throws rather than being silently ignored. The test should set the device to a 12-hour clock at 01:30 PM, run a short log, and assert that the first reading's timestamp hour is 13.